Three settings-encoding problems need fixing. Bit fields wider than two bits lose all but their top two bits, and some start positions run off the end of a fixed mask table. Time values written with a non-period decimal separator, such as a comma in some locales, are not truncated and then fail to parse as integers. Looking up an element by SSID returns some unrelated element when nothing matches, so callers act on the wrong setting. Each field, value and lookup should behave correctly whatever its width, locale or match.

In FillBitValue, a single-bit field is masked through bitSelectorArray indexed by startIndex, which is fine. Every wider field goes through bitsLeftShiftArray, which holds only two-bit masks at seven positions. A three- or four-bit field therefore keeps just two bits, and a two-bit field starting at 7 indexes past the table. The fix is to stop looking up masks and build one the full width of the field: ((1 << bitLength) - 1) shifted left by `difference`. That local is probably already the bit shift that puts the field in place within the byte, but I need to confirm how it is computed so the mask lines up with the value. Growing the table would only move the limit, so computing the mask is better. Once the table has no users I can delete it.

For the time value, the code only splits on ".". Elsewhere the code uses Utilities.culture, and its NumberDecimalSeparator may be a comma, in which case "12,5" goes straight to int.Parse and fails. I will split on both "." and the culture separator, using the string overload with StringSplitOptions.None. If the separator is itself ".", listing it twice does no harm. Truncation, not rounding, stays as it is.

GetElementBySSID returns `element` after the loop, which is the last element scanned when nothing matches. It should return null instead. Callers that relied on getting something back now need a null check, and I still need to look at them.

Tests should cover a three-bit field at several start positions, a two-bit field at start 7, time values with comma and period under a comma culture, and an SSID lookup with no match returning null.